The game server code has accumulated redundant conversions and throwaway locals: a parsed wildcard address, explicit ToString calls inside a format string, and a cast to int before concatenating the control code. I want these tidied so the code reads clearly, without changing what the server binds to, logs or sends.

Each spot already does the right thing in a roundabout way. The listener address comes from parsing "0.0.0.0", which is the same wildcard address that IPAddress.Any gives without parsing. The stop message calls port.ToString() inside String.Format, which formats the argument itself. When building the outgoing message, controlCode is cast to int before being prefixed to toSend. Callers in the lobby code already pass values like (int)CCStatus.Success, so the parameter is probably an int and the cast does nothing. I need to check its declared type first, though. If it were an enum, dropping the cast would put the enum name on the wire instead of the number and break every client.

In the lobby file I am also dropping the OfType<Player>() filter, which only makes sense if GetPlayer() already yields Player. That needs checking too. The count and hostName locals can be inlined. A test should check that the bytes written for a control code plus arguments are unchanged (numeric code, then "_"-joined arguments), that the game list reply keeps the "id;host;map" format, and that the server still listens on every interface.